FindClosestexit in Find_Exit uses one-letter locals (t for the result, o for the visibility check), so it is hard to tell what the loop is tracking. These should get descriptive names so the exit-selection logic reads plainly. What the method returns must not change.

The method walks list_ex and asks Object_Detection_tag whether each exit is visible along the direction from obj to the exit. It then compares that exit's sqrMagnitude with the best distance so far and keeps it if it is both nearer and visible. The result sits in t and the visibility flag in o, and neither name says what it holds. I will rename them to closest and inSight. This is a pure rename: the loop, the combined condition and the return stay the same. If no exit is in sight, the method still returns null.

I am leaving the non-short-circuit & as it is; Object_Detection_tag is still called for every exit because it runs in its own statement before the condition, exactly as it is now. I am also not hoisting the repeated subtraction, to keep the change behaviour-neutral. Similar cleanups of other exit-finding helpers probably go along with this one. A test should check that the nearest visible exit is chosen even when a nearer hidden one exists, and that null comes back when none are visible.